The AI car script is hard to read and maintain because it leans on helper calls from the Boo and UnityScript runtime libraries for things plain C# does directly: array length, object and string comparison, string concatenation, and casts. The garage car-switching scripts are being cleaned up the same way. I want this script written in ordinary C# idioms, with unneeded qualifiers and roundabout expressions dropped, so it is easier to follow and depends less on those runtime libraries. Driving, gear changes and waypoint following must behave exactly as they do now.

Right now the script gets an array length through UnityScript.Lang.Extensions.get_length in both gear-search loops. It concatenates the waypoint log string through Boo.Lang.Runtime.RuntimeServices.op_Addition, first adding an empty string to currentWaypoint. It compares each collected waypoint with the container's transform through RuntimeServices.EqualityOperator. FixedUpdate reaches the rigidbody by way of gameObject.transform.gameObject.rigidbody, which is just this object's rigidbody. The types carry full qualifiers such as UnityEngine.Transform, UnityEngine.Vector3 and System.Int32, and there is an explicit cast of found.length to System.Int32. None of this changes what the script does. It only hides it.

The goal is plain C#. GearRatio.Length replaces get_length in both loops, and the upward and downward search bounds stay the same. The string becomes currentWaypoint + "deneme", which gives the same text because adding a string to currentWaypoint converts it to text just as adding the empty string did. The force call uses rigidbody directly. Short type names replace the full ones, since UnityEngine is already in scope.

The waypoint collection needs the most care. GetComponentsInChildren(typeof(Transform)) returns a component array, and the script currently casts that to UnityScript.Lang.Array before iterating it. That cast is probably not needed, and it may not even hold at runtime. I will keep the result as returned and let the foreach handle it.

I am not replacing the waypoints and found containers themselves, which are still UnityScript.Lang.Array. Swapping them for a List<Transform> would touch the field declarations and every reader of waypoints elsewhere in the class, so that is a separate job. Because their indexer yields object, the comparison needs an explicit (Transform) cast on waypoints[i]. That way != resolves to Unity's object inequality operator and not to reference comparison on object. That keeps the check as a proper Unity object comparison, which is closest to what the runtime equality helper was doing. found[found.length] keeps appending at the end without the extra cast.

The edge cases are unchanged. GetComponentsInChildren includes the container's own transform, and the loop starting at index 1, together with the inequality check, keeps it out of found. If GearRatio is empty, both loops still run zero times, and AppropriateGear stays at CurrentGear as before.

Other scripts are getting the same treatment: the garage car-change scripts drop their Boo and UnityScript usings and use == on strings and ints. This file still references UnityScript.Lang.Array by its full name, so that assembly reference has to stay in the project for now.

A check should confirm three things. First, gear selection picks the same index for given wheel rpm values at both the upper and lower limits. Second, found holds every child transform but never the container itself. Third, the log line for a given waypoint still reads the number followed by "deneme".